The Delphi runtime's System unit no longer sits at Elrevia.Delphi.System.Unit; it now lives at Elrevia.Delphi.Units.System. The driver editor form still calls LoadResString through the old path for its caption, so it stops compiling and the form cannot be built. It needs to follow the new location.

In the form's setup, Caption is built by calling Elrevia.Delphi.System.Unit.LoadResString with the DBDrvEd unit type and the "SDriverFormCaption" key, then appending GetDriverRegistryFile(true). The System unit has moved to Elrevia.Delphi.Units.System, so that reference no longer resolves. Behaviour does not change here: the resource key, the type argument, the appended registry path, and the ownership of FDrivers (freed in FormDestroy) all stay the same. Only the qualifier changes.

I am not adding a using alias or a local shim. The sibling files (StringsEdit, FiltEdit, DbxCtrlsReg, MtMisc, ComCtrls) are all moving to the full new path, and matching them keeps the code consistent. Elsewhere, TObjectHelper moves out of the System namespace to Elrevia.Delphi. So any remaining references to the old namespace across the project probably still need a search. The test to pin down is that the project builds and that the driver form's caption still shows the resource string followed by the registry file path.